The start-stage log line and the late-capture warning include internal tracker references, "(ROW 1757)" and "(ROW 1627's twin)". These mean nothing to someone reading the log. The messages should keep their current wording and numbers but drop those references, so users see plain text.

`StartStages.Line` builds a breakdown of the key-to-capture timing: key->begin, preamble and mic start, summed into a total in ms. It tags that line with "(ROW 1757)". `LateLine` builds the warning for a late start and ends with "(ROW 1627's twin)". Those parentheticals are internal bookkeeping that leaked into text people read. I'm removing them and leaving the rest of each string exactly as it is. The stage labels, the "·" separators, the "LATE —" wording and the interpolated values stay the same. `IsLate` and its `>=` comparison against `LateStartNoticeMs` are not touched.

The risk is anything that matches on these strings exactly. Tests or log parsers probably compare the full message text, and those still need a look and an update. A test should check that `Line` formats a given `Reading` with the new prefix "start stages: key->begin". It should also check that `LateLine` ends with "may be lost", with no trailing parenthetical.